The settings loader for scene and unit files does not build against the libraries the project now references. It still imports namespaces for gauges, adorners, track views and skin models that are not available. It also calls a gate-reading routine and uses performance-test type names that do not match what the referenced library exposes. Until it compiles, nothing that packages, unpackages or reads scene files can be built or tested. It should build cleanly and keep loading gates and named performance tests exactly as it does today.

Right now the file opens with a long run of using directives: ControlGraphics.Legacy, MfdClasses, Needles, VideoVBox.Adorners, ZenveTec.VideoEditor.Scene, Racelogic.Utilities.File, SkinViewer.DataModel.Settings, TrackView.Legacy and VideoVBox.MfdClasses. As far as I can tell, none of the settings-reading code depends on them. They are editor and UI namespaces that this project does not reference, so each one is a compile error. The System, Racelogic.Compression, Core, DataSource, Permissions and Utilities imports, plus ZenveTec, are the ones the code actually needs. I keep those and drop the rest. After that I still need a build to confirm nothing was quietly resolved through one of the dropped namespaces.

The gate block reads each gate element by trying four kinds in a fixed order: "start", "start_finish", "finish", "split". It currently calls FileRoutines.Load.LoadGate, which does not resolve. The helper in FileRoutines.Load that takes an element, a kind name and two out parameters for the split point and width is CheckLocalName, so I switch all four calls to it. The signature lines up, but I still need to check that it matches on the element's local name and fills splitPoint and width the same way. If it does, the behaviour stays the same. A start gate adds its point, sets GateWidthMetres and sets IsStartFinishStartOnly. A start_finish gate adds its point and sets the width. Finish and split gates only add their point. Because width is overwritten, the last start or start_finish gate read wins, as the existing comment says. I leave that ordering alone.

The performance-test section compares EndValue against 60, 100, 200 and 300 with a tolerance of 1e-11. It compares distances against 201.168 and 402.336 with a tolerance of 0.01. On a match it calls SetTestTypeQuietly with either the one-foot-rollout variant or the plain one. The names it uses now, such as ZeroTo60REV, ZeroTo125M and ZeroTo250YRev, are not members of PerformanceTestType in the referenced library. The members there are ZeroToSixtyKmh, ZeroToOneHundredKmh, ZeroToTwoHundredKmh and ZeroToThreeHundredKmh, each with a OneFootRollout form, plus EigthOfAMile and QuarterOfAMile, also with rollout forms. The odd spelling "Eigth" has to be copied exactly, or it won't compile. I keep the comparisons, tolerances and isUserDefined handling exactly as they are; only the names change.

I considered adding aliases or a local enum so the old names keep working. That would mean keeping a second type in step with the library forever, and every other caller would still disagree with it. Using the library's names directly is simpler. It also matches the other settings files, which are moving from Melmevo to Racelogic namespaces and to the library's VideoVBoxType and SplitType member names.

One edge worth noting is the 0-60 check. With a 1e-11 tolerance, only a stored value of exactly 60 picks the named test, so anything slightly off stays user-defined. The distance checks use 0.01, so rounding in the saved quarter-mile figure still maps correctly. The order of the else-if chain does not matter, because a value cannot match two branches given those gaps.

For tests, the scene-file tests now package through FileRoutines.PackageSceneFile and unpack with UnpackageSceneFile. They share a collection because packaging raises a process-wide Tar.OnComplete event. Beyond those, a test of this loader should pin a few things. A 60 end value with rollout set maps to ZeroToSixtyKmhOneFootRollout. A distance of 402.336 maps to QuarterOfAMile. A file holding a start gate followed by a start_finish gate ends with IsStartFinishStartOnly true and the later gate's width.